Importing purchase lines from a spreadsheet into the purchase listing voucher breaks down when the file has problem rows. The same unknown item code appearing twice makes the import fail with an error. A row that cannot be imported silently ends the whole import or skips everything after it. Such rows should be recorded and the remaining rows processed. Picking a new item for a grid line that already exists fails. Deleting a line should also leave the remembered purchase price reflecting the lines that remain, not the deleted one.

In the import loop, unknown codes are collected with hashtable.Add(ma, null). The hashtable keys on the code, so a second unknown occurrence of the same code in one file throws, and the outer handler reports it as a failed import. All I need is the set of unknown codes, so assigning through the indexer gives the same result without throwing on repeats.

Two other branches write the offending row into the reporting table and then leave early. One does a bare return, which abandons the whole import. The other does a break, which drops every row after it. Both should record the row and move on. The loop does not advance dong on a continue, so a plain continue would spin on the same row forever. I increment dong before continuing. In the branch that used to return, I also set coHangKhongNhapDuoc so the caller still learns that some rows were not imported. I should check how that flag is declared and reported after the loop.

In the grid handler after the add-item dialog, the focused data row always goes back into the DataTable through Rows.Add. That is only valid for a new, detached row. For a row that already belongs to the table it throws. Checking RowState == DataRowState.Detached keeps the new-row case and just updates the item id on existing rows.

On line deletion, AutoUpdateTheoLichSuMuaBan runs before DeleteSingleKhoanMucFromDB, so the remembered price is probably recomputed from history that still contains the deleted line. I'll delete first and then update. Once the row is deleted its fields may no longer be readable, so I read VatTuHangHoa1ID into a local before the delete and keep the existing Guid check for item-less lines that hold DBNull.

Tests should cover several things. A file with a repeated unknown code should import without error. A file with a bad row in the middle should still import the later rows, report the bad one, and set the flag. Changing the item on an existing grid line should not throw. Deleting a line should leave the remembered price matching the remaining history.